In HsiInstanceFactory, the private dictionary that caches IHsiComm instances is named as if it were keyed by type, but it is keyed by HsiSid. Comments in the file already say "Comms are cached per HsiSid", and the field sits right next to _hsiProvidersByType, which really is keyed by Type. The wrong name invites mistakes, such as a future edit passing a Type as the key. The field should carry a name that matches its key. Behaviour must not change: caching, removal, shutdown and clearing should all work exactly as they do now.

The factory keeps two dictionaries. _hsiProvidersByType maps Type to IHsiProvider and is named correctly. _hsiCommsByType is an IDictionary<object, IHsiComm>, and every access passes hsiSpecifier.HsiSid or hsiSpec.HsiSid as the key. The creation path checks it with TryGetValue and adds the comm only after Initialize returns. The removal path shuts down the comm, unsubscribes HostConnectionHandler and then removes the entry. The bulk shutdown path enumerates every entry, unsubscribes each one and clears the dictionary. Nothing ever keys it by a Type, so the name is simply wrong.

The risk is to readers rather than to current behaviour. Someone seeing "ByType" beside the provider dictionary could fairly assume comms are one per provider type. They might then write a lookup keyed by a Type. Because the key is declared as object, the compiler would accept that, and the lookup would silently miss. The inline comments already say HsiSid, so the code and its own explanation disagree.

I'm going with a plain rename to _hsiCommsBySid, which fits the existing naming pattern of naming the key. I considered narrowing the key type from object to whatever type HsiSid is, which would let the compiler reject a wrong key. I'm leaving that aside. I would first have to confirm HsiSid's declared type and its equality semantics, and changing the dictionary's generic type also changes the KeyValuePair<object, IHsiComm> enumerator in the shutdown loop. A rename keeps this change purely cosmetic. Wrapping the dictionary in a small cache class would be heavier still, with no behavioural gain.

Because the field is private, every use should be inside this class: the TryGetValue and Add in creation, the TryGetValue and Remove in removal, and the Count check, GetEnumerator and Clear in shutdown. I'll rename all of them together so nothing is left on the old name. Reflection or test code that reaches the private field by its string name would break silently, so I still need to search the solution for the literal "_hsiCommsByType" before finishing. The locking around these accesses (_lockForDictionaryAccess, and lockForStatic in the shutdown path) and the comments about caching stay as they are.

No new test is strictly needed, since behaviour is unchanged, but the existing factory tests should still pass. Useful checks, if they are not already covered: a second request for the same HsiSid returns the same instance without calling the provider again. A failed Initialize leaves nothing cached, so a retry creates a new comm. Removing an unknown HsiSid does nothing. After shutdown, a fresh request creates a new comm.